The test host builds the options panel, the coin-bay panel and the glowworm animation in a half-wired state. The panels' close-button fields stay unset and the glowworm has no end points. The new inventory and quest tests drive these screens, so the host needs to build them the way the real scene does.

The scene-building code in the test host assigns the tonemapping, the fade panel and a freshly made Popup to the options panel and to PanelBay, then calls Fill. It never sets options.Btn_Close or bay.btn_Close, even though each popup already carries a Btn_Close. Any code that reaches for the panel's own close-button reference probably finds null. The glowworm is made in one expression that sets only glowworm_pref, so its endPoints list is empty. An animation that picks targets for numberOfObjects items would probably index past that list.

I'm setting each panel's close button from its popup's Btn_Close before Fill. That way both refer to one object and clicks behave the same either way. I'm splitting the glowworm into a local so I can set endPoints from numberOfObjects. It gets one simple Vector3 per object, spaced along x. I'd rather do this than guard inside Glowworm_anim, because the host exists to mimic scene wiring. This needs Linq in scope. A test should open options and bay, close each with its button, and run the map without the glowworm throwing.